When the info screen shows a large file, it displays only the tail, cut by byte count. If that cut lands in the middle of a multibyte UTF-8 character, the whole tail fails to decode as UTF-8. A Japanese UTF-8 log then shows up garbled, as code page 932 or Latin-1. Such a tail should still read as UTF-8, starting from the next whole character.

ReadFileTail takes the last `max` bytes with `bytes[^max..]` and decodes them with a chain. The first step is strict UTF-8, the second is strict code page 932, and Latin-1 is the fallback that never fails. The comment already admits the problem: a tail that starts inside a UTF-8 character fails the first decoder and falls through. For a file of 'あ' (three bytes each), any cut not on a character boundary leaves one or two continuation bytes at the front. Strict UTF-8 then throws, and the text is shown in the wrong encoding. That is almost always the case for large Japanese UTF-8 files.

The fix is to skip leading continuation bytes (top bits 10, so `(b & 0xC0) == 0x80`) for the UTF-8 attempt only. I cap the skip at three, since a valid lead byte is followed by at most three continuation bytes. I also skip only when the file was actually truncated, so a short file with bad bytes still falls through as before. The 932 and Latin-1 fallbacks keep the full tail, because their character boundaries are different. I'm not loosening the decoder or trimming the end, since the end of the file is whole.

A test should write 40,000 'あ' (120,000 bytes) to a temp file. The cut then falls mid-character, and the test asserts the result ends with "ああ", which only a UTF-8 decode yields.